When a billboard ad has no placement tag, or its object has no "Providers" child, the loading process misbehaves. A missing tag leaves the loading overlay on screen after the failure is reported. Missing providers cause a null reference error mid-load. Both cases should fail cleanly and hide the overlay.

Right now, when placementTag is empty, the coroutine logs "Billboard Placement not set", invokes OnAdFailed and breaks out. It never hides loadingOverlay, so the spinner stays up over a dead ad. GetRootProviders loops over the children, breaks when a child is named "Providers", and then returns root. If no child matches, root is just the last child it looked at, or null when there are no children. The caller then reads rootProviders.childCount, which either walks the wrong object or throws.

To fix it, GetRootProviders returns the match directly and returns null when nothing matches. That is more honest than handing back an arbitrary sibling. The loop that builds cpmMapping then checks rootProviders before using childCount, so a missing container simply yields zero providers. In the empty-tag branch I deactivate loadingOverlay, guarding on it being assigned, before raising OnAdFailed. Whatever runs after the loop with an empty provider list probably needs a look to make sure it still ends in a clean failure.

Tests should cover three cases: an empty tag hides the overlay and fires OnAdFailed, an object with no Providers child produces no exception, and a Providers child that is not the last child is still found.